The sparse-times-dense product loop appears three times, nearly identically: once in the double row-compressed sparse matrix, once in the float one, and once in the column-compressed transposed multiply. Any fix or change has to be made three times. The product should be written once and shared by all three, without changing any results.

Today each of the three methods allocates its own dense result and runs the same triple loop. It walks the outer entries of a compressed structure (rowBegin/colIndx for the row-compressed matrices, colBegin/rowIndx for the column-compressed transposed product) and accumulates val[n] times arr[index[n], j] into result[outer, j]. The only real differences are the element type, which of the two arrays plays "begin" and which plays "index", and the result type. So I will add one generic MultDense on the shared generic class. It takes the outer count, begin, index, the operand and a preallocated result, adds through the result's indexer, and returns the result.

The two row-compressed callers keep their own checks, the multi-dim and size-mismatch guards. I am not sure the generic class has a usable element-wise addition for T, so that needs a look. Whether the index type accepts a plain int[] also needs checking. A test should compare all three paths, including rows with no entries, against dense products for both double and float.